Each push notification class (animal delivery, animal went to sleep, boss fight, daily racing expiration, full meat, the two inactivity reminders, upgrade delivery) reports its notification type id as a hard-coded number, separate from the identifier the notification otherwise uses. If the two drift apart, notifications get scheduled, cancelled or tracked under the wrong type. The type id should always match the notification's own identifier, from one source.

Today every subclass of BasePushNotification overrides NotificationTypeId with a literal: 1 for AnimalDeliveryPush, 2 for AnimalWentSleepPush, and so on up to 8 for UpgradeDeliveryPush. Those numbers are maintained by hand and stand apart from the Id each notification carries. Nothing ties the two together, so reordering classes, adding a new push or renumbering one side leaves NotificationTypeId reporting a stale value. Anything that keys on the type id, such as cancelling or replacing a scheduled push, would then act on the wrong kind of notification.

I want each override to return Id so there is a single value per notification. I keep the override in each class instead of moving one implementation into the base, because that keeps the edit contained to these eight classes and leaves the base contract alone; collapsing it can come later. I still need to confirm that Id resolves in every one of these classes and holds the value callers expect, and whether any stored or scheduled data relied on the old numbers 1 through 8, since the values may now differ. A test should check that NotificationTypeId equals Id for each of the eight classes and that no two classes share a type id.